The home dashboard still counts sales that have been deleted. Today's sales total, today's document count, the receivables total, the recent-sales list and the trend charts all include rows the user has already removed, so the home screen can disagree with other screens that ignore deleted sales. Deleted sales should be left out of every home-screen figure, under the same rule already used to leave out annulled documents. Separately, right after opening a till, the screen does not fully update; it should refresh as it does on a normal refresh.

The method that fills the home dashboard runs several queries against `ventas`, and each repeats the same validity filter: `es_venta = 1` and `UPPER(TRIM(estado_documento)) <> 'ANULADO'`. That filter drives `VentasHoy` and `DocsHoy` for the current date, `PorCobrar` for `estado_pago = 'DEBE'` across all dates, the query for the six most recent sales of the day, and the condition string passed to `CargarGraficos`. None of these checks the `borrado` column. Soft-deleted sales therefore still count in the totals, show up in the recent list and appear in the chart series. The comment in the code says the rule is meant to be uniform across documents, receivables, recent sales and charts, and deletion belongs to that rule.

I could pull the filter into a single shared string and reuse it everywhere. That would cut the repetition, but the smallest change that matches the current style is to append `AND borrado = 0` to each of the four inline queries and to the string handed to `CargarGraficos`. Because `CargarGraficos` receives the condition as text, fixing that one argument should cover all the charts it builds from it. I still need to check that it really uses the argument for every chart and does not have a hard-coded query of its own. I will also update the comment so it states that deleted sales are skipped everywhere.

Edge cases. Using `borrado = 0` assumes the column is never NULL. A NULL there would also drop the row, since the comparison is not true. I need to look at the schema or migration to confirm the column has a NOT NULL default of 0. If it does not, `IFNULL(borrado,0) = 0` would be required. Receivables have no date limit, so an old deleted sale still marked `DEBE` is exactly the case this fixes. The low-stock count further down reads other tables, so it is left alone.

The second change concerns till opening. After opening a till, the handler clears `FondoCajaTxt` and then calls `Cargar()`. The comment says everything should reload so the till status and the button show the new till. The class implements `IRefrescable`, and its `Refrescar()` is probably the full refresh path, possibly doing more than `Cargar()`, such as updating related state or notifying the live view. Calling `Refrescar()` keeps post-open behaviour the same as a manual refresh. I should confirm that `Refrescar` does not re-enter the open-till flow or start a second timer.

A test should seed `ventas` for today with three rows: a normal sale, an annulled sale and a deleted sale that is also `DEBE`. It should then assert that `VentasHoy`, `DocsHoy` and `PorCobrar` count only the normal sale. It should also check that the deleted row is missing from the recent list and from today's chart point. A second case should use an older deleted `DEBE` sale and confirm that it no longer adds to receivables.